The stored-procedure scripts are split across several files, and each file declares its own complete `OpusSP` class with its own private `_commandLine` field. Because they are all the same class in the same namespace, the data access layer cannot build as one type. The `OpusDB` tags also disagree on the build category: this file uses `PermBuild`, and others use `DBSP`, `Opus71` or `Release`. I want every script file to contribute to a single `OpusSP`, with one shared command buffer, and every script tagged with the same general build category. That way upgrade discovery treats them uniformly.

Right now this file opens with `internal class OpusSP` and its own `private string _commandLine`. The neighbouring script files do the same, some with `internal` and some without. The compiler sees several full definitions of one type, and it sees duplicate fields. Each `InsertEnterprise` method (1972, 2254, 2440, 2972) carries an `OpusDB` attribute whose fifth argument is `OpusBuild.PermBuild`. Other files use other build values for the same kind of procedure script, for no reason I can find in the code.

I could rename the class in each file, but then whatever enumerates `OpusSP` methods by their `OpusDB` attribute would no longer find them in one place. So I'm marking each piece `partial`, which keeps a single type. I'm also dropping the per-file `_commandLine` declarations. The comments already describe `_commandLine` as one field shared by every method, so the declaration has to exist exactly once. I still need to check where that single declaration lives, or add it in one piece of the partial class. Otherwise the methods that assign `sp.CommandLine = _commandLine` won't compile. The accessibility modifiers differ between pieces (`internal` versus none). Both mean internal here, so they shouldn't conflict, but that's worth confirming.

For the build argument, I'm switching to `OPUS.Main.OpusBuild.General` in every attribute. I'm writing it fully qualified even though `using OPUS.Main` is present, probably to avoid ambiguity with a same-named type reachable through other namespaces. One piece drops its `Opus.DataAccess` usings, which hints at such a clash. The from/to version and build pairs stay exactly as they are. The doc comments insist that the attribute and the `SP` constructor repeat the same range, and I'm not touching either range. The `SP` constructors in this file take no build argument, so they need no edit. One other piece does pass `OpusBuild.Release` to its constructor, and that must change too.

A test should reflect over `OpusSP`, collect every method carrying `OpusDB`, and assert several things. Each one should report the `General` build. Each `InsertEnterprise` range should start where the previous one ends (1972, 2254, 2440, 2972). Each attribute's range should equal its returned SP's range. The type should have exactly one `_commandLine` field.